When Better Continents is installed, its mode, ring scale and list of covered shaders can come back as the defaults ("off", 1, nothing covered) if they are read before anything has checked whether the mod is present. They should reflect the installed mod no matter which is read first.

Binding to Better Continents is lazy. Only the Present getter calls Bind, and Present is false once s_lost is set after a call throws. Mode, RingScale and Covers hand s_mode, s_ringScale and s_covered straight to Ask. If one of them is the first thing read, those fields are probably still unbound, so Ask falls back to its default even though the mod is there. The answer then depends on whether some other code happened to check Present earlier.

I'll make each accessor go through Present first and return the same default when it is false. I could call Bind() in each getter instead, but Present already combines binding with the s_lost check. Going through it keeps one rule for "usable": a link lost to an exception gives "off", 1 and "not covered" everywhere. A test should read Mode or Covers first in a fresh state with the mod present and get the mod's values. After a call has thrown, all three should return their defaults.